The client-specific salary classes that isClient picks by CIF don't share a common contract. Each one, this Salarii included, has to be usable through the shared salary interface. That way callers can post salary accounting entries through SetNotaSalarii without knowing which client variant they are holding.

This Salarii class already has both overloads of SetNotaSalarii. The single-credit form wraps its one account, amount and name in one-element arrays and forwards them to the array form. The array form builds rows for the SalNotaContabila table. Neither overload declares that it belongs to ISalarii, so an instance can't be treated as one through the interface. Callers can't dispatch to it polymorphically.

My fix is to add Implements ISalarii.SetNotaSalarii to each overload and keep the bodies as they are. The signatures have to match the interface's two overloads exactly: Date, ByRef subnota, then either scalars or arrays. ByRef on subnota matters. The class header also has to declare Implements ISalarii. The other members still need checking: CIF, CalculNotaContabila, GetOPViramentSalarii, SincroPontaj, SyncOP and SyncSalariti. The build should confirm the class satisfies the interface, and a test should call both overloads through an ISalarii reference and check that subnota comes back updated.